Two test files each carry their own way of handing the client a newer model, and they do it differently. One sends the whole served user through a news event, the other sends a models patch. Tests should share one way of giving the client patched models, or the served ones back, so the copies stop drifting apart.

In this file, ServeUser reads the served user out of models.json and overwrites its name when one is given. It bumps the version to one past drataVio.models.Models.user.version and then answers markNewsRead with a modelsEvent inside "events", so the tutorial test can give the client a new user with an empty name and afterwards restore it. The other test file has its own Give inside WithModels. That one answers with a "models" object of patches, reads each held version by reflection, and treats an empty patch as "the served model again". Both pieces of code do the same job in two styles.

I'll move the Give logic onto the game fixture as a public GiveModels(JObject) that answers markNewsRead, and delete ServeUser. The tutorial test will then give {'user': {'name': ''}} at the start and {'user': {}} in its finally block. WithModels will call the same method. Patches are easier to write than copying the whole model out of models.json. What still needs checking is that an empty user patch really restores the served user, with its name, and not a blank one. A test should pin down that the nameless user triggers the tutorial path and that afterwards the name is back.